In the stub data layer, product configuration values are not kept. Setting a value through the resources endpoint or the product configuration DAO does nothing, and every lookup comes back empty. Values set by name should be read back afterwards, the latest write should win, and a name never set should still read as empty. Without this, tests of product configuration cannot run against the stubs.

Today the ProductConfigurationDAOStub returns String.Empty for every name, and its setter is empty. SetConfigurationForProduct in the stub resources is a no-op as well. StubDataSource tracks only one product_config value, AuditLogsEnabled, as a plain auto-property. I want StubDataSource to hold a name-to-value dictionary that starts empty, exposed as ProductConfiguration. The DAO stub will read from and write to it, with value.ToString() and null kept as null. A missing or null entry will read as an empty string. The resources stub will forward to ProductService.SetProductConfiguration.

I considered leaving AuditLogsEnabled as its own field, but then there would be two stores for the IsAuditLogsEnabled row, and they could disagree. So I am turning it into a view over the dictionary under that key. Its getter uses TryGetValue, which yields null when the key is absent, so "off" keeps its current meaning. Tests should pin down three things: a second set overwrites the first, an unknown key reads back, and setting ScheduleProjection to "" makes the service fall back to 45. They must restore the old value afterwards, because the store is shared through Instance.